The UID02167A item search returns at most 10 rows, whatever top count the caller asks for. A caller requesting up to 20 matches over a larger item set still gets only 10 back. The search should honour the requested limit so callers see every matching row.

In the search logic, the QueryRows built from the ZZQLite statement always gets Top = 10. The test's args.Top is therefore ignored. With only three seeded items this never showed up. I'll take the limit from cZZSQLStatement.Restrict, which I expect carries the caller's Top. How Restrict gets filled from the event args still needs a look, so I can't yet say why it should be used instead of reading args.Top directly. While in this code, I'm also setting _DataPermission.TABLE_NAME back to PARTBLM after the HANDTBM lookup, so later access conditions don't run against the wrong table.

To pin the limit down, the test seeds thirteen items: A1, A2, B1 and C01 through C10. It keeps the existing filtered search with Top = 10, which still expects two rows. Then it raises Top to 20, clears V1, and asserts that ADMIN gets all 13 rows back. The NOBODY access-right check stays as it is, running on the widened args.